The kitchen print queue stalls when one queued page cannot be printed. Right now a page whose id names no printer (or one that otherwise fails) blocks everything queued behind it, so later tickets, such as a ticket for kitchen printer 1, never come out. The queue should skip past the failing page and carry on printing good pages, so one bad entry cannot silence the kitchen.

The timer handler PrintQuete_Tick on frmMaster drains the preprintdata table. It probably takes the oldest PrintPageID, works out the printer from the id, prints, and deletes the rows. When that page fails, because its id names no printer or the print throws, it apparently stays at the head of the queue. Every tick then picks the same bad page and never reaches what comes after it. I need to check how the tick chooses its next page and where a failure leaves it. The fix should make a failed page stop blocking the queue, either by removing it or by moving past it, so the next tick serves later pages. Retrying forever is not an option, since a page naming no printer can never succeed. Whatever I choose must not lose a page that is merely on a printer that is busy for a moment, so I need to look carefully at which failures count as permanent.

The test inserts a raw preprintdata row whose session id maps to no printer. It then queues a real page for printer 1 through CNN.PrintDateToDBLite with ESCModePrinter set to "1". It invokes the private tick by reflection up to 20 times, stopping early once printer 1's file port exists, and asserts the good line was printed there. It restores the setting and deletes the session's rows in a finally block.